Checking whether a string is a valid IPv4 address, IPv6 address or FQDN currently means calling static helpers and passing the string in. Callers want to ask the string itself, for example `host.IsIPv4AddressValid()`, so validation reads naturally at call sites. Existing calls must keep working, and the current validation rules must stay unchanged.

Today `GetIPv4Address`, `GetIPv6Address`, `IsFQDNValid`, `IsIPv4AddressValid` and `IsIPv6AddressValid` are plain static methods that take a string. `GetIPv4Address` returns null for null or whitespace input. It requires exactly four dot-separated parts, so it rejects short forms like "10.1". The two `Is…Valid` helpers just compare the result of their getter against null. I'll mark the string parameter of each with `this`. That changes nothing in the bodies and leaves the old static call form compiling, so callers can move over gradually. I'm choosing this over adding parallel wrapper methods, which would only duplicate logic. The containing class in `JalteRix.LMP.Common` has to be a top-level, non-generic static class for extension methods to compile, so I still need to check its declaration.

Extension methods can be called on a null receiver. Both address getters guard with `string.IsNullOrWhiteSpace`. `IsFQDNValid` wraps its work in try and falls back to false, but I want to confirm a null gets there cleanly. Callers need the namespace imported to use the new syntax. Tests should check that the extension form and the static form give the same results, that a null receiver returns null or false without throwing, and that "10.1" and plain integers are still rejected as IPv4.